The cable-drawing intersection code, and similar code across ProjectCore, reaches members such as Transform, Parent, Children, Color and Clone through explicit casts that the declared types no longer need. This clutters the code and hides its intent. The casts should go, with behaviour unchanged.

In GetR2DEllipseIntersections the ellipse is cast to BaseRenderable_NI just to read Transform.Matrix. GetMatrix casts its ITransformRenderable argument to IChildOf<IRenderable> twice, once to test Parent for null and once to read Parent.Transform.Matrix. The rest of the project now probably exposes these members on the declared types. Other places already drop the same casts on Parent, Children, Color, Visible and Clone. So the casts only add noise, and a wrong cast target could even throw at runtime. I'll access the members directly. I'm keeping the (Transform) cast on transformRend.Position because Matrix is read from the concrete Transform.

The behaviour must not change. A transformRend without a parent still yields only its own Position matrix. With a parent, it yields the parent's Transform.Matrix multiplied by Position's matrix, in that order. The override of GetR2DEllipseIntersections elsewhere needs the same edit. A test should check GetMatrix for both the root case and the parented case, and confirm that the ellipse path still yields no points.